In the projectile script, isVelocityInRange uses throwaway local names (aX, bY, cZ, x) that hide what the values mean. Readers have to trace the arithmetic to see that they are per-axis speeds and their sum. The names should say what they hold, and behaviour must not change.

The method takes absolute velocity components from rigidbody.velocity and floors only the x component. It adds the three values and checks that the total is strictly above the sum of min's components and strictly below the sum of max's. The logic is fine. The locals aX, bY, cZ and x tell the reader nothing, and x reads like an axis even though it holds the total. I'll rename them to speedX, speedY, speedZ and speedSum. This is a naming cleanup only, in line with the other spelling and naming fixes going in alongside it, so I'm not changing the flooring, the exclusive bounds or the component-sum comparison.

The existing comments about the floored x and the (1,-1,1) max argument still hold and stay as they are. Because the renames are purely local, no callers need updating. A test should confirm identical results at the edges: a sum exactly equal to either bound returns false, and a fractional x still gets floored.